The capital castle sub-dialog picks its seasonal bundle by comparing the current season against the TIME_SEASON enum. Season values now follow a different season-type enum, so the comparison should use that one to keep the correct spring, summer and autumn bundles loading.

Right now the dialog reads the season from SeasonManager.GetSeason() as an int. It compares that int against casts of TIME_SEASON.SPRING, SUMMER and AUTUMN to choose between bundleSpring, bundleSummer and bundleAutumn on npcCastleInfo. Season handling is being moved to eSEASON_TYPE, with SEASON_SPRING, SEASON_SUMMER and SEASON_AUTUMN. If the numeric values of the two enums differ, or TIME_SEASON goes away, this branch would pick the wrong bundle or fail to compile. So I switch these comparisons to the eSEASON_TYPE members and leave the branch structure and the bundle fields as they are.

I could instead map TIME_SEASON to the new values, but comparing against the enum that matches what GetSeason returns is simpler. I still need to confirm that GetSeason's return values line up with eSEASON_TYPE. I also need to check whatever handles the fall-through case after autumn, and any other TIME_SEASON users. A test should set each season and assert the matching bundle name is chosen.